Speakers that belong to no group are never listed at the top level of the destination list, even though they exist. Speakers that move between the ungrouped list and a group are not tracked correctly either: removals and "still valid where it is" checks go wrong. Ungrouped speakers should appear and stay in sync as their group membership changes.

When the speaker item is built, it is attached only through group.AddChild when a group exists. When group is null, nothing adds it anywhere, so it never reaches m_Items. Yet the removal paths already expect ungrouped items in m_Items, because they remove from there when ParentGroupId is -1. I'll add the item to m_Items when there is no group. The check that decides whether an item is still where it belongs also has a gap. For parentId -1 it returns true as long as the speaker row exists. A speaker that has since joined a group is therefore kept at the top level as well as in its group. I'll make that case return true only when GetCommonRecs finds no common records for the id.

The two removal branches index m_Groups[item.ParentGroupId].Items directly. That probably fails or misses when the group entry is gone or the item sits elsewhere. I'll route both through the existing RemoveFromOld helper, whose behaviour I still need to confirm. A test should pin down four things: an ungrouped speaker shows up at the top level, it leaves m_Items once it is grouped, removing a grouped speaker works, and a deleted speaker still reports invalid.